The sort methods in the proxy collections cast every comparer to the generic comparer interface, even though each comparer class already implements it. The casts are noise and would hide a mismatch behind a runtime failure. Remove them so the compiler checks the types.

In the Groups proxy's sort method, a switch on `sorting` picks a comparer for `SubstitutedNumberEntry`. Each branch wraps `new SubstitutedNumberIDComparer()`, `new InternalNumberIDComparer()` or `new GroupIDComparer()` in an explicit `(IComparer<SubstitutedNumberEntry>)` cast before calling `base.Sort(comparer)`. If these classes implement that interface, the cast does nothing, because the conversion is implicit. If a class implemented only an unrelated interface, the explicit cast would still compile and then fail at runtime. Plain assignment turns that into a compile-time error. That is why I drop the casts rather than keep or reword them.

The same cast pattern appears in the FeatureProfiles, Firmware and Users proxies, so I clean them up in the same way, with no change in behaviour. An unknown `sorting` value still leaves `comparer` at whatever it was before the switch. A build is the real check here: if a comparer does not implement the matching generic interface, it now fails to compile. Beyond that, existing sort tests should pass unchanged.